In the sea level, an arrow that splashes into the water should stay where it landed rather than keep moving. When the boat hull is touched, its tilt should hold for a while and then ease back smoothly instead of jumping. Both are visible glitches worth fixing and pinning with tests.

In SeaTests the splash case only checks that splashsound plays and that the shot's arrowrender renderer is hidden, while the other arrow's renderer stays enabled. Nothing checks that the arrow stops, so an arrow that keeps moving after it is hidden would go unnoticed. The cause is probably in the arrow's own script, which likely keeps advancing it after the splash. The fix belongs there, by stopping its motion at the splash, rather than only hiding it. The test should record shot.transform.position, call Engine.Step() once, and expect the same position.

For rotateboat, the current test takes a single step after the touch and checks that eulerAngles.x is still 300. That cannot tell a short hold from a long one, and it does not catch a snap once rotation starts. I want to advance much further with Engine.Step(100) and still see 300. Then one more step should leave x above 299: the change has begun but stays small, and it does not wrap across 360 or 0. The existing Engine.Run(10) check, which expects y near 0 or near 360, stays as it is. The other level tests are changing at the same time, so I should run the whole suite afterwards.